Report classes still set their period header through their own interval method and filter AETR messages with the old error enum name. These have to follow the shared formatting helper and the renamed enum member, so the reports keep compiling and printing the period correctly.

At the moment this report writes its period header by calling this.SetReportInterval(cas_od, cas_do) right after HeadService. Later, for each driver, it loads data for the same interval and asks for messages with GetMessages(cas_od, cas_do, AetrMessage.AetrMessageType.atError, true), keeping only error-level ones. The interval formatting now lives in a shared Fmt.SetReportInterval that takes the report as its first argument. The error enum member is now plain Error, without the "at" prefix. Both call sites here have to follow, or this report stops compiling.

I am switching to Fmt.SetReportInterval(this, cas_od, cas_do) and not keeping a local wrapper. Another report is making the same call change, so one helper keeps the header formatting the same across reports. Nothing about the meaning changes: the same bounds go in, and the message filter still takes errors only with the final flag true. Any other use of atError or of the old method should probably be checked across the project. A test should confirm the period header text is unchanged and that only error messages within the interval are collected.